Several tests build the same "one shot from winning" fleet state by hand. They loop over slots setting Hit and then mark the carrier, battleship and submarine sunk, each with its own slot offsets. This duplication is error-prone and hides intent. The tests should express that setup once, by name, for either side's fleet.

In JobTests, two tests rebuild the same near-win position inline. SinkingTheLastVesselWinsTheRoundAndThePcStartsTheNext hits slots 0 to 12 and calls MarkAsSunk on 0, 5 and 9. ThePcWinningTheLastRoundEndsTheMatchAndShowsItsFleet does the same for 14 to 26 with 14, 19 and 23. RuleTests has a third copy. The offsets are identical relative to the first slot, so this is one setup with a parameter. Each copy can drift, for example a wrong bound that leaves two patrol-boat parts unhit.

I'll put a helper in the shared Play module, next to StartedGame. It takes the first slot, hits first through first + 12, and sinks first, first + 5 and first + 9. That leaves first + 13 as the only remaining target, which is why the tests then press CellOf(13) or target CellOf(27). I'll document that in the helper's summary. The tests' behaviour should not change, so the existing assertions stay as they are and pin it down. I'll also replace the copy in RuleTests.